The comment above the coin collector mini game's scene builder does not say that it is the main menu's "Coin Collector", which the server runs as its display MiniGames. It also does not say why the scene connects by itself and how it behaves in each run mode. Readers are left guessing how this scene fits into the server-driven flow.

The MiniGame method builds the coin collector scene, starting with ServerConnection(). Its comment lists what the scene holds: the HR/pacer graphs and HRV slider from GraphLayoutBase, the collector, the coin thrower and the coin kept under an inactive folder. It calls the scene "a display of its own" but never says what that means in practice. It is the main menu's "Coin Collector" entry, which the server runs as the MiniGames display. Being a display of its own is why it connects by itself and stays on its scene in the single-level run mode. In the normal run mode the client's flow moves on to the user's section.

Only the comment changes. I'm rewriting it to name the menu entry and the server display, and to explain the connection and run-mode behaviour. The existing description of the scene's parts stays. I'm not changing any code, so nothing needs testing. The run-mode claims probably deserve a quick check against the client flow code so the comment stays accurate.